SimulateProfitLossWithoutFinalClose claims to be the variant that leaves a position open at the end of a data window, but it does not. It runs the normal simulation, which force-closes any open position on the last bar, and it always reports a flat final state with position 0 and entry price 0. Walk-forward runs that need to carry an open trade into the next segment therefore lose it, and the profit from that trade is booked too early. The method should leave the trailing position open and report its actual direction and entry price.

Right now SimulateProfitLoss runs the whole bar loop, and at the end, if currentPosition is nonzero and data is not empty, it closes against the last bar and adds that P&L. SimulateProfitLossWithoutFinalClose just calls SimulateProfitLoss. So it always gets that forced close, and then it hardcodes a PositionState of 0/0. The doc comment even admits the final state is always flat. The loop's own state, currentPosition and currentPrice, is never exposed, so the caller has no way to learn what was open.

I could copy the loop into a second method and drop the final close. That would duplicate the entry and exit logic, and the two copies would drift apart. Instead I'll move the body into a private SimulateProfitLossCore that takes a closeAtEnd flag and returns the trailing currentPosition and currentPrice as out parameters. The public SimulateProfitLoss calls it with closeAtEnd true and discards the outs, so its result stays the same. The WithoutFinalClose variant calls it with false and builds the PositionState from the outs. The outs are set to 0 at the start and assigned again right before the return. When closeAtEnd is true, currentPosition is not reset inside the close block, so those outs may be nonzero, but nothing reads them in that path. I also need to check what happens when data is empty: the outs stay 0/0.

Neither public method forwards entryTime or exitTime to the core, and the old path didn't use them either, so I'm leaving that alone. Callers of SimulateProfitLossWithoutFinalClose will probably need a look, because they will now receive a nonzero position and must handle carrying it forward. For tests, I want one case that ends with an open long, where the WithoutFinalClose P&L excludes that trade and the state reports Position 1 with its entry price. I want the same for a short. And I want SimulateProfitLoss unchanged for the same data.